Creating a PortionizedReaderPortion with a null context wipes out the shared SpecificDataObjectsContext. Every later portion then falls back to nothing. Passing null should mean "use the existing shared context," and should not reset it. That way one caller omitting a context doesn't break the others.

Both constructors that take an IDataObjectsContext already treat null as "fall back to SpecificDataObjectsContext" when chaining. The IDataObjectsContext-only one passes context ?? SpecificDataObjectsContext to this(true, ...). The DataRow one passes the same expression to base(row, typeName, ...). In the body, though, each one assigns the raw context to SpecificDataObjectsContext. A null argument therefore builds the current instance correctly and then clears the shared value. Every later instance that relies on the fallback gets null.

The fix is to apply the same null-coalescing in the assignment, so null leaves the stored context untouched. A non-null context still replaces it as before. I'm not making the assignment conditional, or dropping it. Callers probably depend on a non-null argument updating the shared context, and the coalesce keeps that while matching the chaining expression. Other constructors may also write SpecificDataObjectsContext and still need a look. A test should construct with a context, then with null, and check that SpecificDataObjectsContext still holds the first context.